The EarthKnight skill code is hard to read because it is full of redundant casts. Examples are casting the parent to Component just to reach its gameObject or transform, casting null to Transform or ReflectShield, casting the bolas back to Projectile, and wrapping arguments of Object.Destroy in (Object). Similar noise runs through other gameplay scripts. I want these casts gone so the skills read as ordinary C#. Gameplay behaviour must stay exactly the same: shields, bolas, explosion timing, sounds and the health threshold check.

Right now EarthKnight's nested skill classes get at almost everything through explicit casts. The reflect-shield skill destroys its shield with Object.Destroy((Object)((Component)this.currentRS).gameObject). It assigns parentObject through ((Component)this.parent).gameObject and parentEntity through (Entity)this.parent. It clears the shield with (ReflectShield)null. The bolas skill calls ResetProjectile and RefreshFlightTime through ((Projectile)this.currentPB) and moves it via ((Component)this.currentPB).transform. The spin and throw sounds pass (Transform)null and read the parent's position through a Component cast. The explosion shield follows ((Component)this.parent).transform. None of these casts changes which member is reached; they only make the code harder to scan. The same pattern shows up in EarthLancer, Window, FireRapidEffect, Player and others, so I'm treating this as one sweep.

The cause is simple: every type involved already derives from what it is being cast to. The parent and currentRS are MonoBehaviours, so gameObject and transform are inherited members. currentPB is probably a Projectile subclass, since it exposes moveVector and ReleaseBolas alongside ResetProjectile; I'll let the compiler confirm that when the cast is dropped. Transform.position is already a Vector3, so the (Vector3) in front of hurtBoxTransform.position does nothing. GameObject is already a UnityEngine.Object, so Destroy needs no cast.

I'm deliberately not touching the casts that do real work. The (Vector2) applied to parent.transform.position before it goes into new Vector2?(...) converts a Vector3 and stays. In IsReady I drop only the (double) on reqHealthPercentage and keep it on HealthPercentage. The right side is then promoted from float to double implicitly, so the comparison is computed exactly as before. The <= stays, so the boundary where health equals the requirement still counts as ready. I'm also keeping the explicit null checks such as this.currentRS == null and this.currentPB == null as they are. They go through Unity's overloaded equality either way, and that matters for destroyed objects.

The edge I have to watch is overload resolution. An untyped null that used to be (Transform)null could become ambiguous if ChaosInst or PlayAudioWithDistance has another overload taking a different reference or nullable type in that slot. The same goes for the Window comparisons against null once the (UnityEngine.Object) casts go: light and eleSpriteSel are Unity objects, so == should still bind to Unity's operator. A successful compile is the real check here. If any call turns ambiguous, I keep that one cast instead of renaming anything.

Beyond EarthKnight, I'm applying the same treatment in the other scripts where the same noise appears. That includes the Vector2/Vector3 conversions in ShockDragon and Player. I only remove a cast where the value already has the target type or an implicit conversion yields the same value, and I leave any cast that picks a particular overload.

Since this is meant to be behaviour-neutral, a test should pin down what a refactor could accidentally break. One check is that IsReady returns true exactly when base readiness holds and HealthPercentage <= reqHealthPercentage, including equality. Another is that exiting the reflect-shield skill before windup completes destroys the shield's GameObject, and OnShieldBroken clears currentRS. A third is that exiting the bolas skill early still calls ResetProjectile. Beyond that, a play-through of the EarthKnight fight should show the shield, bolas and explosion shield attaching to and following the parent as before.